The sync handlers cast the replica properties by hand on every call. They write `(this.LocalReplica as ILocalReplica)`, `(LocalReplica as IReplica)` and `(this.RemoteReplica as IRemoteReplica)` before using them. This is noisy and error-prone. The handlers should use the replicas directly, with their proper interface types, so a mismatch is caught at compile time.

Right now every handler reaches `PathFactory`, `TryGetDirectoryNode`, `Delete`, `AddDirectory` and `CreateParentsForNode` only after an `as` cast on `LocalReplica` or `RemoteReplica`. That means the base handler probably declares those properties with a looser type. An `as` cast to the wrong interface gives null and fails at runtime with a NullReferenceException, not a compiler error. The event-building code also goes through `(Root as INodeInfo).Path.Absolute`, which suggests `Root` is typed too loosely as well.

I want the properties typed as `ILocalReplica` and `IRemoteReplica`, with `ILocalReplica` offering the `IReplica` members and `Root` typed so that `.Path` resolves without a cast. That is probably done through interface inheritance, which still needs a check. Then every handler drops its casts. In this remote-directory delete handler, that covers the path lookup, the `TryGetDirectoryNode` fallback after the `nodeCache` miss, and the `Delete` call. The behaviour must stay the same, so the existing sync tests should still pass. A test should also confirm that a delete for a directory already gone still returns `SyncHandleResult.Success`.